Nothing checks the main menu's hub buttons or the game's localized texts. A regression could send a button to the wrong screen, let a double press open a screen twice, fire before the fade ends, or ignore the tutorial's button locks, and no one would notice. Text lookups could also break without warning: the wrong language, no English fallback, or a crash on a missing key. I want tests for these behaviours. Each test should run on its own throwaway player profile, so it neither depends on nor damages the developer's real saved data.

This test file has engine-driven tests for `NewMapMenu`'s singleton lifetime and a texture offset animation. The main menu and localization have no coverage at all. I'll add a separate `[Collection("Engine")]` class so it shares the engine serialization the other tests rely on. The class builds a `MainMenu` and intercepts the context it requests through `InputSelected`, recording each `GameFlowContextGroup.ContextID` in a list instead of actually navigating.

The main difficulty is isolation. `PersistentManager` loads player profiles, and the FTUE and language settings live there. I'll point `GAME_DATA_PATH` at a fresh temp directory with a GUID in its name, then reset `AssetDownloader` and call `LoadPlayers()`. `Dispose` restores the previous value and deletes the directory. For this to work, the class needs `IDisposable`, `Path`, `Guid` and `List`, which means adding `using System` and related namespaces. `System.Object` then clashes with `UnityEngine.Object`, so the existing `Object.Destroy` call has to be fully qualified. While I'm in there, I'll inline the throwaway `midway` local in the offset test. It changes nothing.

To build the menu, I create its GameObject inactive and assign the scene-provided roots and widgets: stars, rank, VIP roots, the total-stars label and the `CourseSelectPopup`. Only after that do I activate it, so its startup code probably finds everything it expects. I also turn off `CheckWeekCompleted` so a week-completion flow doesn't interfere. I set `InputAvailable` to true.

The hub test is a theory over the four buttons, mapping each `SendMessage` target to its context: course to `Map`, my golfer to `MyGolfer`, versus to `VersusBettingMain`, daily to `DailyMain`. It first marks the `CompleteDaily` FTUE stage as completed, which presumably unlocks all buttons. Then it presses the button twice and asserts that nothing has been requested yet, because the request should wait for the fade. After running the engine forward, it asserts the list holds exactly one entry with the expected context. Together with the earlier empty check, checking for exactly one entry pins down two things: the request is deferred, and the repeated press is deduplicated.

The tutorial test starts from the fresh profile, asserts `NFtueManager.Instance.InFtue`, and presses versus. After running the engine, nothing should have been requested. Next it sets `AllowMainMenuButtons[1]`, presumably the versus slot, and presses again. This time exactly `VersusBettingMain` should come through. This shows the lock is checked at press time and that an earlier rejected press doesn't linger and fire later. I still need to confirm that index 1 is the versus button.

For localization, I'll switch the profile's language through `Setting.SetLanguageSetting`. French should give "Oui" for `id_common_yes` through both the static `Localization.Get` and `Localization.instance.Get`. Switching back to English should give "Yes", which shows that changing the language takes effect immediately. A second test sets Japanese, which I expect has no texts. It should fall back to English "Yes", and an unknown key such as `id_no_such_text` should come back as the key itself rather than throwing or returning empty. These exact strings depend on the shipped text tables, so I need to check them before relying on them.